The comment above the ability slider logic wraps awkwardly: one line breaks right after "is" and leaves a short fragment dangling. It should read as a clean, evenly wrapped comment with the same wording, so the threshold explanation is easy to follow. Behaviour must not change.

The slider code sits right after the text is set to `nextAbilityValue`. It checks whether `abilityValue` is above zero. If so, it compares the ratio of `abilityValue` to `nextAbilityValue` against 0.165f. The comment explains this: the ratio is floored at 0.165 so some fill is always visible, and zero ability shows an empty bar. The problem is only layout. The second comment line stops early after "A ratio of 0.165 or below is", so the sentence is split at an odd place and the next line carries the rest.

I'll reflow the two lines so the sentence breaks naturally, with "floored to 0.165 so some fill is always" on the first line and "visible; zero ability shows empty." on the second. I'm keeping the wording identical instead of rewording it, because the text already matches the condition. This is comment-only, so nothing else needs to change and no test is affected.